The achievement progress popup still reads its data through the old GameData accessors: the achievement table by its former name, localized UI strings from UIDatas, and rows typed as AchievementData. GameData now exposes achievements as m_dicAchievement (holding AchievementInfo entries) and localized strings as texts, so the panel needs to use those. Without this the popup falls out of step with the rest of the achievement code and won't build. Its behavior should not change.

The panel works out the completion rate. It divides the completed-and-confirmed count by the size of the achievement table and multiplies by 100, and it formats the result through the "AhievementRate" string. It picks a Hard or Normal title string by difficulty index, with case 1 giving Hard. It then walks AchievementManager's opened list, looks each id up in the table and skips entries flagged isUseBuyer. All of this goes through GameData.Instance.AchievementDatas and UIDatas, with rows typed AchievementData. The surrounding achievement code is moving to m_dicAchievement and texts, and its entries are typed AchievementInfo. So this file has to follow the same naming.

I'm keeping this to a straight rename and not adding an adapter or alias on GameData. The other achievement code already calls m_dicAchievement and texts directly, and a second path to the same data would only confuse things. The string keys stay exactly as they are, including the misspelled "AhievementRate", because the text table is keyed by them. The empty-table case still divides by zero and gives NaN or infinity rather than throwing, and the comment there still describes that. I still need to check that AchievementInfo carries isUseBuyer and whatever fields the row setup below reads. A test should pin down that a table of 120 with 45 completed shows 37.5, that index 1 shows the Hard title and other indices show Normal, and that isUseBuyer entries stay out of the list.